Callers and integrating code refer to the database update-check results by other names than the ones the result enum in Garnodex.Infrastructure.Interfaces offers: DatabaseUpToDate, OK, Success, UpdateAvailable, DatabaseEmpty, SessionsActive and similar. Today those names do not exist, so such code cannot compile or parse them. Please make each of these names usable and equal to the matching existing result, showing the same localized description. The existing members and their values must keep working unchanged, so nothing that already uses them breaks. The other result enums are getting the same treatment.

The update-check result enum defines UpdateNotNeeded, UpdateNeeded, UsersLoggedIn, UpdateInProgressElsewhere and NewDataBase, which ends the list at 5. Each member has a LocalizableDescription whose key follows the CheckUpdateResult pattern in InfrastructureRes. Callers expect other names for these same outcomes. I could rename the members, but that breaks every current use and would force the resource keys to change too. Instead I add alias members, each assigned to an existing member such as DatabaseUpToDate = UpdateNotNeeded. Both names then compile and parse, and the numbers stay the same. This matches what the sibling enums are getting, such as Success = Ok for licences and Info = Information for messages.

Each alias gets the same LocalizableDescription key as its target. Which field a reflection-based description lookup lands on for a given value is probably not fixed, so matching keys mean the text stays the same whichever field it reads. Four names map to UpdateNotNeeded, four to UpdateNeeded, two each to NewDataBase and UpdateInProgressElsewhere, and one to UsersLoggedIn. One alias, UpdatePrepareame, has an unclear spelling, but it is among the names requested, so I keep it as given.

Duplicate values have side effects I need to check. ToString and Enum.GetName on a value may now return an alias instead of the original name. Anything that persists or compares these results as strings, or serializes them by name, still needs a look. Enum.GetValues will list repeated values, so any code that fills a dropdown from it probably needs to remove duplicates. A switch that lists both a member and its alias as separate cases will no longer compile. Tests should check that each alias equals its target, that Enum.Parse accepts each alias name, and that the alias's description matches the target's.